The generated Ebx type files wrap numeric attribute arguments in explicit casts, such as `(ushort)49` in `EbxClassMeta` and `(ushort)16579` and `(ushort)0` in `EbxFieldMeta`. The style also differs between files: some use `(byte)`, others `(System.UInt16)` or `(System.Int32)`. This clutter makes the type metadata harder to read and review, and it adds noise to every regeneration diff. I want these attributes written with plain numeric literals everywhere, in one consistent style. Every value the attributes carry must stay exactly the same at runtime.

Right now each class in this file has an `EbxClassMeta` attribute whose first argument is cast explicitly, as in `(ushort)49, 4, 0, "WorldRender"` or `(ushort)34, 2, 0, "WorldBase"`. Each field has an `EbxFieldMeta` whose first and last arguments are cast to `ushort`: `(ushort)16579, 0u, (System.Type)null, false, (ushort)0`. Other files do the same thing in different spellings. One adds a `(byte)` on the second class-meta argument. Another spells every cast out as `System.UInt16`, `System.Byte` or `System.Int32`, even on `Hash` and `FieldIndex`. Reading across files, the same metadata looks different for no reason.

The casts are redundant because these arguments are compile-time constants. C# converts an int constant to `ushort` or `byte` implicitly when the value fits the target range. The class-meta arguments here are 49, 34, 4, 2, 8, 0, 16 and 24. The field type codes are 16579, 16547, 16643 and 34. The trailing argument is 0. All of them fit in a `ushort`, and the small ones fit in a `byte`. The larger values in sibling files, such as 24771, 26656 and 16691, are still under the `ushort` limit. So a bare literal binds to the same parameter type and produces the same stored value.

Before I drop them, one thing needs checking: that `EbxClassMeta` and `EbxFieldMeta` have no overload taking `int` in those positions. If one existed, a bare literal would prefer it, and the constructor chosen would silently change. The existing casts only tell me which parameter types are probably intended. I should confirm the constructors rather than assume.

I am deliberately leaving `(System.Type)null` and the `u` suffix on offsets like `0u`, `4u` and `32u` alone. A bare `null` can make overload resolution ambiguous where a reference-typed parameter competes with another. The cast there has a real job, unlike the numeric ones. The `u` suffix is just how the offset literal is written, not a cast, so it is outside this cleanup. `Hash(-577031232)` is already a plain literal in this file. `FieldIndex` already takes bare integers here. Doc comments and field order are untouched.

This is not a single-file edit. The same rewrite has to reach every generated type file, including those using the `System.UInt16`/`System.Int32` spelling. Whatever emits these files probably also needs a look. Otherwise the next regeneration would bring the casts back. I also need to keep the per-field values exactly as they are: the type codes, offsets, flags and the trailing list-element code. Sibling files say metadata must not be renumbered, because offsets intentionally do not follow `FieldIndex` order.

The key property to test is that runtime metadata is identical. A good test reads the `EbxClassMeta`, `EbxFieldMeta`, `Hash` and `FieldIndex` attributes through reflection across all Ebx types. It should compare every argument against a snapshot taken before the edit, covering values, parameter types and which constructor was bound. A full build is the other safeguard. Any literal out of range for its parameter would become a compile error rather than a silent truncation, so a clean build also confirms every value fits.